The UI test that checks the proc stack (switch, push, pop, then the message box) registers a recording proc in place of the Shop and Map screens. That registration lives in a static table, and the tutorial test now runs on to step nine, through the map. The UI test should use screens the tutorial never visits, so the two tests cannot disturb each other.

Right now the UI test writes RecordProc into ProcMgr.procTypes for eProcID.Shop and eProcID.Map. It then switches to Shop, pushes Map, pops back, and asserts the exact create/read/init/show/hide sequence and the final current proc. procTypes is static and the test never restores it. If the tests share one process and one started game, as Host.StartGame probably implies, Map and Shop stay recording stubs afterwards. The tutorial test now waits for procMgr.curProcID == eProcID.Map and drives the second fight from there, and its own comment lists the shop among the screens the tutorial hands on to. Leaving those IDs stubbed could derail it, depending on test order.

I could save the old types and restore them in a finally. The simpler fix is to point the check at IDs no tutorial step touches. Config and Friend fit, since neither appears in the tutorial's list of screens. The logic of the test stays the same. Only the IDs change, along with the expected strings, which take their prefix from the proc ID name: "Config:read:1", "Friend:read:2", "Config:read:3", and so on. The final assertion becomes eProcID.Config. The test still has to pin the whole call order, including the re-read with argument 3 on pop without a new create, so the renaming must not weaken it.